In the software rasterizer, a clip rectangle set with SetClip makes shapes disappear too often. When a filled rectangle (plain colour, or textured with or without alpha blending) or a circle begins outside the clip area, none of it is drawn, not even the part that lies inside the clip. Only pixels outside the clip rectangle should be dropped, and the rest of the shape should still appear. Panels that scroll or overlap depend on this.

Each per-pixel loop in these drawing paths tests whether the current x/y (or xd/yd in the circle path) falls outside clipPlane.X..X2 or clipPlane.Y..Y2. When it does, the code returns. That exits the whole draw call, not just the current pixel. The loops probably start at the shape's top-left, so any shape whose first pixels sit outside the clip quits before reaching the visible region. The same early exit probably also cuts a shape short partway through once it crosses the clip's right edge on some row. The fix is to skip that pixel with continue and keep iterating. I could instead clamp the loop bounds to the clip rectangle, which would be faster. But the loops step through source texture coordinates (fx, fx_size), and clamping would mean recomputing those starting offsets in every path. That is a riskier change for a correctness fix, so I am keeping the per-pixel check.

There are four sites: the blended textured fill, the opaque textured path, the colour fill, and the circle routine. All four need the same change. I should check that each clip test sits directly inside the innermost loop, so that continue moves to the next pixel and does not skip something else. The test sets a clip of (4,4,12,12). It draws a 10×10 rectangle at the origin through each fill variant, plus a circle centred at (3,3). It then checks that pixel (6,6) is painted and pixel (2,2) stays empty.